Two merchant tests repeat the same six-step UI sequence word for word: buy two Laumspur potions, switch to the sell tab and sell one of them back. One test checks the sell tab's quantity afterwards. The other buys an axe first and then checks page clicking. If the flow changes, for example a button is renamed or the sell step needs a wait, both copies must be edited by hand. I want that sequence to live in one place and be named by what it does, with each test's behaviour unchanged.

Right now SellingPartOfAStackLowersTheQuantityTheSellTabShows and a later test that first buys an Axe with Equipment.Gold set to 100 each spell out the same sequence. They click the Laumspur ShopItemBuy element, press IncreaseButton so two are purchased, click PurchaseButton and then SellTab with a 2f wait each. Then they click the Laumspur ShopItemSell element and press SellButton with a 2f wait. The copies are identical, so the only real cost is the duplication and the fact that a reader has to decode six clicks to learn the intent.

I'll pull it into a private static helper next to the existing helpers such as Message, with a short comment saying it buys two and sells one. It stays a plain static method rather than a parameterised "buy N, sell M" routine. Both callers want exactly this flow, and anything more general would hide the IncreaseButton detail behind an argument for no gain. OpenMerchant and the axe purchase stay outside the helper. They differ between the two tests, so the helper begins with the merchant already open.

No behaviour should change. The order of clicks and the 2f waits have to stay exactly as they are, because the later assertions depend on the UI having settled. The first test must still see a count of 1 and a quantity label of "1". The second must still find the active Page with a collider and click it. The existing tests act as the check, and no new test is needed.